When a single daily record (registo diário) is opened by its id, each student entry carries only the matrícula id and the answers. The student's name is missing, although the list view already shows names. Anyone reading or editing one record has to look up who each matrícula is. The single-record read should return each student's name alongside the answers.

Right now `Ler` fetches the `RegistoDiario` row by id. If the row exists, it loads every `RegistoDiarioResposta` for that record, groups the rows by `IdMatricula`, and builds one `RegistoDiarioAluno` per group with only `IdMatricula` and `Respostas` set. `Nome` is never filled, so the single-record endpoint sends students without names. The list endpoint probably gets names some other way; its test already checks "Rita" and "Rui". I'll turn the null check into an early return. Then I'll run one extra query that joins `Matricula` to `Aluno` on `FK_Aluno`, limited to the matrículas that have answers in this record, and put the result into a dictionary keyed by matrícula id. I use a lookup through `TryGetValue` instead of a join inside the answers query. That keeps the grouping logic as it is, and a matrícula with no matching student row simply gets a null name instead of being dropped.

One edge case remains. Students are built only from answer rows, so a student with no answers still does not appear here. That is a separate issue. The test should pin down that fetching the record by id returns its single student with the name "Rita".